The XYZ tiles URL shown in the 3D tools form is built from a fixed host. It does not come from the storage account that is actually in use, so the published tile links point to the wrong place. The URL should follow the account's own blob endpoint. That way it stays correct for any account, and for the test storage too.

Right now frm3dTools fills txtXYZTilesURL with a host written into the code, followed by g_Blob.GoUID, "-pub/tile/" and m_FolderName. A fixed prefix also shows up where publishing sets the URL and where the tile JSON is built for each checked item in lsvTiles. One of those spots even uses a different hard-coded host. So the links depend on which code path ran, not on the account. The account already exposes its endpoint through g_Blob.cloudaccount.BlobEndpoint, so I use that.

The endpoint's string may or may not end with a slash. I trim any trailing "/" and then add exactly one, which keeps the joined URL from having a double slash or none. All three builders need the same expression so they agree. The job test that checks the downloaded Site JSON should no longer assert a specific host. It should only check the "/GoUID-pub/tile/site1/{z}/{x}/{y}.png" tail, because the host now depends on the test account's endpoint.